Pinching or scrolling to zoom the camera on a showroom point does not zoom smoothly: a small step makes the camera jump straight to one of its zoom limits. Zoom should move by the gesture or wheel amount and stop only at the configured limits.

In ZoomCamera, both the pinch branch and the mouse-wheel branch only act while pCamera's local z is below ZClamp.x. That guard treats ZClamp.x as the upper (nearer) bound and ZClamp.y as the lower one. Yet both branches call Mathf.Clamp with ZClamp.x as the minimum and ZClamp.y as the maximum, so min is greater than max. Unity's Clamp checks against min first, then max. Any new z below ZClamp.x therefore becomes ZClamp.x, and anything above it becomes ZClamp.y. The zoom never lands in between.

I swap the arguments in both places so ZClamp.y is the minimum and ZClamp.x the maximum. I do not flip the meaning of ZClamp itself. That would also mean changing the guard and the values already set on each point, and tests already compare against ZClamp.x and ZClamp.y directly.

The tests should pin down intermediate values. One pinch of 100 should give about -1.5, and a second should reach ZClamp.x. A wheel of 0.5 should give -2, a larger wheel should reach ZClamp.x, and a negative one should reach ZClamp.y.